The lifecycle operations in LifecycleApiClient (reserve, unreserve, the private-API unreserve, and the operation just above them) crash when the platform answers with an empty results list. The same happens when the first result has an empty errors list. Instead of a response the caller can inspect, they get an exception. They should return the response normally and leave ErrorMessage unset in those cases. When the first entry does carry errors, its first message should still be copied into ErrorMessage. Callers checking ErrorMessage must never see an exception for a well-formed but empty platform reply.

Each of these four methods runs ExecuteRequest and then copies an error into response.ErrorMessage. The guard checks that FormattedPlatformResponse and Results are not null, then reads Results[0].Errors and compares it with null. It never checks that Results has an element. An empty Results list, which can probably happen when the caller passes an empty id list, throws an index exception on Results[0]. The guard also passes when Errors is present but empty, and the body then reads Errors![0] and throws again. A call that either succeeded or did nothing ends up failing in the client.

The fix is to make the guard state exactly what the body needs: a response, a results list, a first entry, an errors list, and at least one error in it. A null-conditional chain ending in FirstOrDefault()?.Errors?.Count > 0 does this in one expression. A null anywhere makes the comparison false, and so does a count of zero. The body can keep indexing Results[0] and Errors![0], because the guard now proves both exist. I considered pulling the condition into a shared helper, since it is copied four times. But each method already keeps its own copy of the block, and a small comment per site matches how the file reads today. I'll also need to confirm that System.Linq is imported for FirstOrDefault. The Errors type must expose Count, which it does since it is an indexed list.

Behaviour that stays the same: only the first error of the first entry reaches ErrorMessage. Errors on later entries of a batch call stay inside FormattedPlatformResponse, as the existing comment already says. I'm not widening that here. Related null-safety work in other clients (security context, credentials, the cached platform URL lookup) is going in alongside this, but it doesn't touch this file.

Tests should cover each method with these responses: a null FormattedPlatformResponse, null Results, an empty Results list, a first entry with null Errors, and a first entry with an empty Errors list. In every one of these, no exception is thrown and ErrorMessage stays unset. A first entry with two errors should set ErrorMessage to the first message. An error present only on the second entry should leave ErrorMessage unset.